Some names in the report spreadsheet code are misleading or cryptic. In the sheet header helper, the column flag is called `Rtl`, which suggests right-to-left text direction, but all it does is pick the right-aligned header style. In the operator summary sheet, the local function that builds each totals-row cell is called `Tcf`, which tells a reader nothing. Similar vague names turn up in the receipt rendering code. I want these renamed so that each name says what the thing does. The spreadsheet and the receipt output must stay exactly as they are.

`Header` takes tuples of a title and a bool named `Rtl`. Each tuple becomes a `Cell` with style `HeadRight` when the bool is true and `Head` when it is false. Nothing here touches text direction. The flag only chooses an alignment style, so `Rtl` misleads anyone who thinks of bidirectional layout. `AlignRight` matches what the code does and matches the name `HeadRight`.

In the operator section, the local function `Tcf` takes a column letter, a selector over `ReportOperatorRow` and a style. It returns a cell holding a `Sum` formula over rows `first` to `last`, together with the precomputed `doc.Operators.Sum(v)` as the stored value. The comment above it already calls it "a total cell", so I'm naming it `TotalCell`. The name then matches the comment, and the long totals-row list reads more easily. I'm leaving the hand-written `SUM(J…)` percent cell as it is. It has its own null check for an empty operator list and its own rounding, so turning it into a `TotalCell` call would change behaviour.

I'm keeping this to a rename and not changing any logic. `Tcf` is local to that method, so only the calls in the totals row need updating. The tuple element name in `Header` only affects readers of that signature, because callers pass positional tuples. I still need to check that no caller uses named tuple syntax with `Rtl`. The receipt HTML has the same kind of problem: a local called `right` holds the formatted quantity and price for the `qty` span, so it becomes `qtyPrice`, with no change to the markup.

There are no edge cases to reason about, because behaviour is unchanged. The build is the main check. An existing or new test should pin down the result anyway. For a report with several operators, the totals row should still hold SUM formulas over the same range with the same cached values. The header cells flagged for right alignment should keep the `HeadRight` style. A rendered receipt item row should keep identical quantity and price text.